The drawer widget always snaps its UIAnchor to the "out" offset when it wakes, overwriting whatever position the prefab gives it. Some drawers need to begin on screen or at a designer-chosen spot. The drawer should start wherever the prefab places it, and animate only when In or Out is called.

Right now Awake in DrawerAnimationWidget fetches the UIAnchor and then forces anchor.pixelOffset to positionOffSetOut. That is the cause: any pixelOffset authored in the prefab is thrown away before the first frame, so a drawer cannot start open. I am dropping that assignment so that Awake only caches the anchor. I am not adding a "start in" flag, because the prefab's own pixelOffset already says where the drawer begins, and a flag would duplicate that. The header comment needs rewording to match. I am also splitting Update's early return on elapsed < 0 into a braced block. That is only a style change.

The edge case is prefabs that relied on the forced reset. They still have some other offset stored and will now appear there at startup. Those prefabs probably need their pixelOffset set to the out value, and I need to check them. In and Out presumably tween from the current offset, so they should still work from any starting point, but I want to confirm that.

A test should check two things. First, after Awake the anchor keeps its serialized pixelOffset. Second, calling Out or In still reaches the target offset after DURATION.